Several scripting commands report success even when their work fails with an exception that is not an ArgumentException. The failure is swallowed, so script callers cannot tell that nothing happened. Those commands should report failure instead, while argument errors keep surfacing as exceptions.

Four command methods in this namespace share the same catch block. If the caught exception's InnerException is an ArgumentException, they rethrow that inner exception. Otherwise they fall out of the catch and reach the final return of new CommandResult(true). The comment on the first one even says the failure is swallowed and success is still returned. So any runtime failure looks like success to the script. I want the catch to return new CommandResult(false) after the ArgumentException check, in all four places.

I am keeping the rethrow as it is rather than rethrowing everything, because callers presumably rely on argument errors being raised while other failures should just produce a result. I will also update the comment to match. One edge case: an ArgumentException thrown directly, not wrapped, has no ArgumentException inner exception, so it would now give a failed result rather than propagate. That wording in the comment probably still needs a look. Tests should check three things for each command: a wrapped ArgumentException still throws, another exception returns false, and a normal run returns true.